In ChainScript, two methods use local names that say nothing about their contents. In SetWorldAnchorPoint the converted point is just called "value", and in RemoveAdvanceHingeJoint the loop variable is a generic "component". Both should be renamed so the code is easier to read and maintain, with no change in behaviour.

SetWorldAnchorPoint converts a world-space point into the transform's local space with InverseTransformPoint. It stores the result in a variable named "value" and then builds the hinge joint's anchor from its x and y. "value" hides the fact that this is a local-space point, which is exactly what a reader needs to know when anchors mix world and local coordinates. Calling it localAnchor makes that explicit. RemoveAdvanceHingeJoint loops over every HingeJoint component and destroys each one that is not thisHingeJoint. Naming the loop variable joint rather than component says what is being iterated.

Both are purely local renames. No signatures change, so callers and subclasses overriding these virtual methods need nothing. I am not restructuring anything, such as simplifying the redundant new Vector2 construction, to keep this a behaviour-neutral cleanup. No new test is needed beyond existing behaviour staying the same.